The interop wrappers for the MessagePack formatters, ForceSByteBlockFormatter among them, are cluttered with redundant pointer casts. The address of a local is cast to void* even though the native call already accepts it, and IntPtr results are routed through an extra IntPtr cast before becoming a pointer. I want these wrappers to read cleanly and consistently without any change in behaviour, because maintainers have to audit this unsafe code by eye.

The Instance getter of ForceSByteBlockFormatter passes the address of a local IntPtr to il2cpp_field_static_get_value, wrapped in an explicit (void*). The setter hands Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value. The Deserialize path reads one sbyte from il2cpp_object_unbox(intPtr2). In the last two places the value is an IntPtr that gets an extra (IntPtr) cast before becoming void* or sbyte*. The &intPtr operand is already a pointer and converts implicitly to void*, so that cast does nothing. In the other cases the source already has type IntPtr, so only the final pointer cast is needed. I am dropping the redundant casts and keeping one cast where C# needs it. I am not adding helpers or changing signatures. That way every call, the null-to-zero-pointer behaviour and the single-byte read stay exactly as they are.

The same cleanup is due in the sibling formatters: the byte and int32 formatters and the DateTime resolver, where (Il2CppObjectBase)this casts are also redundant. The pattern is mechanical, so I apply it across those files for consistency. The only real check is that everything still compiles. A test should pin down round-trips: getting and setting Instance, where null clears the field, and deserializing a value such as -1 as sbyte to confirm the unboxed read did not change.